Editing a bound field on the Customers browse form should right away put the form into an edited state. Save and Undo should become enabled, and Next should be disabled, so the user can't move off an unsaved row and lose the change. This behaviour needs a test to guard it.

The maintenance tests open BrowseSample from Main through tsi_Customers and drive it with ClickTool on MaintenanceFormToolStrip1. There is a test for typing and saving a new customer. Nothing checks what the toolbar does after a single edit to an existing record. The requirement is that one keystroke-level change, such as setting Textbox1.Text to "Jon", is enough to mark the row dirty. The form should then enable Save and Undo and disable navigation, so the row stays held until it is saved or undone. If change tracking only fires on validation or focus loss, this edit probably won't trigger it, and the production code may need to react to the text change itself. I still need to check that.

The test should assign the text directly and then read the Enabled state of the "Save", "Undo" and "Next" items by name. It should assert all three together as True, True, False, so a failure shows the whole toolbar state in one comparison. Next stands in for the navigation buttons in general. Checking Previous, First and Last as well would be possible, but one item is enough to pin the holding behaviour.